Several iterator helpers in Module1 (GetListEnd, AdvanceIteratorNode, GetVectorEnd) pass raw int values read from memory where the callees expect node pointers. The calls should pass properly typed std.pf* node pointers so the helpers build and behave as intended.

Right now GetListEnd reads an int through cql, then hands that int straight to ctb, and passes ctb's dereferenced int result to ctr. AdvanceIteratorNode passes the int stored at self to cts. GetVectorEnd passes the int at offset 8 of self to ctr. These callees probably take a std.pf* node pointer, so an int argument either fails to compile or is meaningless without an explicit conversion. The values are 32-bit addresses stored as ints. Casting each one to std.pf* at the call site makes the pointer intent explicit and matches the callee signatures.

I'm casting at the call sites rather than changing ctb, cts or ctr to accept int, because those functions likely have other callers that already pass pointers. The int-to-pointer cast assumes a 32-bit layout, which the existing *(int*) reads already assume. I still need to check the other files for the same int-passing pattern. A test should pin down that the list and vector end iterators, and a single iterator advance, land on the expected nodes.